Every SOAP call site has to remember to pass its server URL through the address-mapping helper before building the endpoint. Any site that forgets talks to the unmapped server. Server address mapping should be applied consistently to every SOAP request, without each page having to handle it.

Right now this page builds its EndpointAddress from Helpers.Constants.AdresaServer applied to a hard-coded URL, then creates a transport-secured BasicHttpBinding. The same wrapping is repeated at every SOAP call site across the app, so the mapping only happens where someone remembered to add it. I'm moving the mapping into the interfaceSoapClient constructor that takes a binding and an EndpointAddress. It will rebuild the address from AdresaServer(remoteAddress.Uri.AbsoluteUri). Every client built that way then gets the mapping whether or not the caller thought about it. I'm choosing this over keeping the per-site wrapping because the per-site approach is exactly what drifts.

Once the client does the mapping, this page must pass the plain URL. Otherwise AdresaServer runs twice, and I can't assume it's idempotent. So I drop the wrapper here and at the other SOAP sites. I also add a using for SdkApi.Core, probably so the client type resolves here. One edge case is that Uri.AbsoluteUri may normalise the string. I still need to check that AdresaServer matches the normalised form. A test should show that a call from this page reaches the mapped address, with the mapping applied exactly once.